Recalculating the NSPG_A_A100000 income form gives wrong or unreliable results. When D23 is positive, D25 is built by formatting D23*D24 as text, not by rounding it as a number. This is unlike the D28 and D31 columns next to it. Separately, the update that fills NSPG_A_A109010_2 from NSPG_A_A109000 uses the rate columns without saying which table they come from. D25 should be stored as a proper two-decimal number, and the 109010_2 amounts should clearly use the NSPG_A_A109000 rates.

Right now, for rows where D23>0, D25 is set with FormAt(D23*D24,'####.##'). That is a string-formatting call, not arithmetic. It depends on how the database handles that function and then converts the text back into the numeric column. A zero or fractional result may come out oddly, and some engines may reject it outright. The two assignments next to it already use round(...,2), so I'll use ROUND(D23*D24,2) to match them. That keeps D25 in the same scale as D28 and D31 and avoids a text round trip. The earlier statement that sets D23=0 and D25=0 when D23<0 stays as it is.

In the A109 block, the multi-table update sets A.D2, A.D3 and A.D4 using bare D12, D14 and D16. Both NSPG_A_A109010_2 and NSPG_A_A109000 probably have D-numbered columns, so those names are ambiguous. They may resolve to the wrong table or make the statement fail. I'll qualify them as B.D12, B.D14 and B.D16, which matches the B.D11 already in use. In another file, the check that calls Public.OtherUpdate compares SourceTable against a string with a stray ")" in it, so that path probably never ran; that comparison is being corrected to plain "NSPG_A_A100000" alongside this change. Tests should confirm that D25 equals D23*D24 rounded to two decimals for a positive D23. They should also confirm that the A109010_2 D2, D3 and D4 values equal B.D11 times the A109000 rates divided by 100.